The login notice panel shows duplicate page buttons. The notice loads at login and again when the notice button is tapped, and each load adds its page buttons on top of the earlier ones, with numbering carrying on. After any reload, a notice with one page should show exactly one button, numbered from the start.

UpdateUI starts a fresh load each time it runs. The coroutine reads the notice and walks securityE.Children, adding a page button for each "body" element. Nothing empties lstPageBtn or resets nPageCur first, so a second load stacks new buttons on the old ones and carries on the page count. The doc comment describes this as intended, but it is the cause of the duplicates.

I'll clear the old state inside the coroutine, after the load is confirmed good and the failure branch has passed, just before the new pages are read. I'll destroy each item's gameObject, skipping null entries in case something already destroyed them, then clear the list and set nPageCur to 0. Clearing in UpdateUI instead would leave the panel empty if the load then failed. Clearing at this point keeps the previous buttons if the load fails, though whether it is right to keep them probably still needs a look. The doc comment has to change to match. A test should log in, tap the notice button, and assert exactly one "PageItem(Clone)/Title: Notice" line.